The "invite friends" row at the end of friends leaderboards (pause menu, summary, level detail, leaderboard and challenge panels) does not reliably land in the last cell, because it is added after the grid has already been laid out. Tapping it also runs its own copy of the Facebook invite rather than the panels' no-friends invite. It should sit last and trigger that same invite.

Right now `Init` only renames the row to "ZZZ" plus the count. The idea is that, since the score rows are named by their score, it sorts after them. That only helps if the `UIGrid` repositions again after the row is parented, and it is added after layout, so the name changes nothing on screen. Rather than forcing another reposition of the whole grid, which would probably re-sort every row, I place the row myself. `count` already includes this row, so it is the last child at index count − 1. I set its local position to x = 0 and y = −`grid.cellHeight` × (count − 1), reading the `UIGrid` from the parent. This assumes a single vertical column that starts at the origin. With count = 1 (no friend rows) it sits at 0. A parent without a `UIGrid` would throw, so I still need to check every caller.

Its `OnClick` and `AppRequestCallback` duplicate the panels' invite, including the "InvitedFriend" pref. I'm dropping them and wiring the prefab's button to each panel's `NoFriendsPressed`; that wiring still needs a look in every panel. A test should check the row's y for several counts and that tapping it reaches `NoFriendsPressed`.